The SDK's small model classes, CountrySummaryModel among them, carry a long list of using directives that none of them needs, and they have no XML documentation. The SDK is public, so each type and property should say what it holds, and the noise should go.

CountrySummaryModel is a plain data class with three auto-properties: Country as a string, and BannedIPAddressCount and FailedLoginCount as ints. Above it sit about twenty using directives, covering System, ASP.NET Core, caching, hosting and DigitalRuby.IPBanCore, and the class uses none of them. The same block appears in the other model files, probably copied from one template. Tooling that reads XML docs shows nothing for these types. I'll remove every using here, because string and int are keywords and need no import. Then I'll add a short summary to the class and to each property. Behaviour and the public shape stay exactly as they are, so serialization is not affected.

I'll apply the same cleanup to the sibling models. Where a type still needs an import, it keeps it: IPAddress uses DateTime, so it keeps using System, and ISettingsChangedListener still needs the SDK namespace for Settings. No test is needed beyond checking that the solution still builds without missing-namespace errors.